Starting a new round on an individual flow's step is meant to cancel the lead's open step in that folder, but it doesn't reliably. The lead's "In Progress" step can stay open, and an "In Progress" step in a completely different folder can be canceled instead. A new round should cancel only the open steps in the folder being worked on and leave every other folder alone.

The reset in the service runs an ExecuteUpdateAsync over DmsFilesSteps. It selects rows where chainIds.Contains(s.FileFolderId) and the status is "In Progress", and sets Status to "Canceled" and CompletionDate to the reset time. From how the chain is built, chainIds probably holds user ids, so the query compares user ids against folder ids. Two things go wrong. The lead's step in this folder survives unless the folder id happens to be in the chain. Any open step in a folder whose id matches a chain user id gets canceled.

I'll scope the update to s.FileFolderId == fileFolderId and match the chain on s.UserId, using s.UserId ?? 0 because UserId is nullable. I considered just swapping the column, but filtering by user alone would still reach across folders, so the folder condition has to be there too. It's worth checking that other places building chainIds don't assume the old meaning.

The test should force the collision. It creates a second folder with its own open step, then gives the lead's step a UserId equal to that folder's id. After posting to /api/workflow/flows/individual/steps for the first folder, the lead's step should be "Canceled" and the other folder's step should still be "In Progress".